The code in ucPersona that starts a new settlement (liquidación) for the selected person no longer resolves the `liquidaciones` class. The class has probably been moved into a `Calculos` namespace. The control needs to build again so that users can still launch a settlement for a person from the payroll grid and see it appear once the grid refreshes.

In ucPersona, the handler collects the current person's IDPERSONA into a list, `x`. It casts `gcLiquidaciones.CurrentItem` to NOMINATRABAJADORCABECERA. It then builds a `liquidaciones` object from `nx.IDNOMINA.Value`, that list, `apCL.dcn.BasesDatos(0)` and True, calls `Iniciar`, and sets `apCL.Refrescar` so the grid shows the new settlement. The unqualified `liquidaciones` reference is what breaks. The class probably now lives under a `Calculos` namespace.

I can either add an Imports Calculos at the top of the file or qualify the one call site. I prefer qualifying it, because an Imports could bring other `Calculos` names into scope and cause clashes in a file that already refers to data entities. The constructor arguments and the call sequence stay the same. I still need to search for any other unqualified `liquidaciones` uses in the project. For testing, it should be enough that the project compiles and that creating a settlement from this control still adds a row after the refresh.